The quote grid shows some wrong values and colors when a quote updates. The bid prices and High are colored against the previous last price instead of the new one, so their red/green can be wrong. The turnover column (成交额) ends up showing the latest trade volume instead of the turnover. A cell's text color that changes without the cell flashing is never shown. The delayed color restore also changes cell styles from outside the grid's UI thread. Every price should be colored against the current last price, each value should sit in its own column, and color changes should appear reliably and safely.

In ChangeValue, LastPrice is assigned partway through, after AddTime, Amount, AmountMoney, the bid prices and High. The comment there says so directly: setters after that point (Low, Open, Price and the ask prices) color their text against the new LastPrice, while the bid prices and High still compare against the old one. The fix is simple. I assign LastPrice first, so every later setter compares against the fresh reference. I'll keep the rest of the order as it is. I also replace the old comment with a short one saying why LastPrice has to come first.

The setter backed by zxcjl writes to the "成交额" column, the same column AmountMoney uses. Both ChangeValue and FrashRow assign it after AmountMoney, so the cell ends up showing the trade volume. I could reorder the assignments, but then the column would simply show whichever value came last. The real mistake is the target column, so I point this setter at its own "最新成交量" column. The grid has to have a column with that name. I still need to check where the columns are defined, and what SetCell does when a column name is missing, and add the column if it isn't there.

SetForeColor only records a color in CellColor. RestorColor applies it when the one-shot timer fires. That happens 1000 ms after the CellColor is created or after the last flash. If the color changes later without a flash, nothing restarts the timer, so the new color is never applied. I note the color recorded before the comparison. If the color comes out different, I call tm.Change(1000, -1) to restart the timer. Restarting only on an actual change avoids pushing the restore back on every update that leaves the color the same. RestorColor runs on a thread-pool thread and edits cell.Style directly. I take the cell's DataGridView and, if InvokeRequired, re-post the same callback with BeginInvoke and return. When the cell has no grid yet, it just applies the style directly, as it does today.

Tests should pin down the following. After ChangeValue with a new lastPrice, a bid price above it is recorded as red and a bid price below it as green. The "成交额" cell keeps the AmountMoney value after both ChangeValue and FrashRow. A color change with no flash reaches cell.Style about a second later. The style update runs on the grid's thread.